In the SMS response parser, the local holding the trimmed modem response is named `responseInLines`. The name suggests the text has been split into lines, but it is one trimmed string. Readers of `ParseModemSmsItemResponse` are misled about what it holds. The name should say what the value is, with no change in behaviour.

`ParseModemSmsItemResponse` trims the response once into a local. Both branches then split that local on commas. The `containsIndex` branch parses index, status and reserved from `items[0..2]`. The other branch reads status with `TryParse` from `items[0]` and reserved from `items[1]`. The local is called `responseInLines`, yet nothing is split into lines; it is the whole response with only outer whitespace removed. I'll rename it to `trimmedResponse` and change both `Split(',')` call sites. Adding a second local or inlining `response.Trim()` into each branch would repeat the trim for no gain. A single honest name fits better.

This is part of a wider naming cleanup alongside other vague locals in the engine, such as `tempBase` and `adjMatrix`. The rename changes nothing the method does: no parsing order, indices, or error behaviour. Existing parsing tests for both the indexed and non-indexed forms should pass as they are. No new test is needed beyond confirming that the project compiles.